The main-city tests for the last stage's description (attempts and stars) build a save where only chapter 1 is won and stage 30012 carries the record. That doesn't match how a level-11 player progresses past chapter 1 into chapter 3. The tests should check the real newest stage, 3-3, for such a player.

Today OpenLastStage wraps a Won record list in OpenStages. The list has 1001, 1002 and 1003 cleared, and 30012 gets the caller's "attempts,stars". It then clicks GoNextLevel from the main city. The PvE side now has a case where 3-3 (30003) is the newest stage of a level-11 player past chapter 1. So the "last stage" these description tests reach is probably 3-3, not 30012. A save that stops at 30012 likely never reaches that state. I'll keep the helper's signature so the callers don't change. I'll give the player level 11 through PvpTests.Player(5500, …), mark 30012 itself as won with 1,3, and move the caller's record onto 30003. That keeps the setup the same as the one the PvE fight test uses, plus a record for 30003.

Chapter 3's map needs a stage node for 3-3 under "UI/Level/3", or the level view probably can't place it. That entry belongs in the Art table. The tests should pin down that the description shows 30003's own attempts and stars, not another stage's. The comment above OpenLastStage needs updating to say the setup is now chapters 1 and 3 for a level-11 player.